Every test that drives the app through the UI harness should start with the current template row as it is when the program starts. Today only the taxon-curve dialog helper resets that row, so other dialog tests inherit whatever row an earlier test left behind and can depend on run order.

The taxon-curve test helper `Dialog` sets up a block of module-level state before it opens `frmTaxonCurve`. Along with the scale, depth and `XOffset` values, it sets `CurrentRow = 0`. `CurrentRow` is global, not taxon-specific, and other tests also work on rows through the harness. One example is the framing test, which double-clicks row 1 of `dgvMainTemplate` twice. Those tests see whatever value was left over. The reset belongs where each run starts, not in one dialog helper.

So I am moving it into `Ui.Run`, next to the `BUGCAD_FOLDER` setup, with a note that this is the program's starting state. I am dropping it from `Dialog` so that only one place owns it. `Dialog` probably runs inside a `Ui.Run` body, which I still need to confirm; otherwise the order of the two resets would matter. The taxon tests should keep passing unchanged. The new framing test, run alone or after others, should give the same handed sequence either way.